This ledger module no longer builds against the current BatchRunner and RecordLoader. It still calls the old names for the query batch, the purge batch, the row-field reader and the service-catalog work area, and those members are no longer exposed under those names. Every place that opens the query tables, switches to the service catalog for a seek, or reads a row's fields has to point at the current members. Behaviour must not change: the same tables are opened in the same order, and the same catalog seeks and fee lookups happen.

Right now the module reaches into BatchRunner in several routines. It calls RunQueryBatch("", True), or with StringTable.GetString2(70) as the first argument, before walking the query rows. It uses BatchRunner.ServiceCatalog as the work area handed to Apollo.ApolloAPI.sx_Select before seeking a service code. In one routine it calls RunPurgeBatch(StringTable.GetString2(70), True) before setting an order and going to the top. Row parsing goes through RecordLoader.ReadRowFields with fourteen ByRef arguments. The helper modules have moved on from these names, so these references now fail to resolve. This is a mismatch of identifiers, not a logic bug in this file.

The fix is to point each call at its current counterpart. RunQueryBatch becomes ProcessThirdBatch, ServiceCatalog becomes ThirdCursor2, RunPurgeBatch becomes OpenTable, and ReadRowFields becomes MX_Estrai_Dati_Riga_Zero. The arguments stay exactly as they are, so the first-parameter strings and the True flag pass through unchanged. I keep everything around these calls as it is, including the sx_CloseIndexes call that follows the batch. The comment there says rows come back in record order with the indexes closed, and that depends on the batch opening the same tables as before. I could add thin wrappers under the old names in BatchRunner, but that would keep two names for one thing alive. Since this file is the caller, updating the call sites is cleaner.

The renames that carry real risk are the two that aren't obviously one-to-one. ThirdCursor2 has to be the same area the old ServiceCatalog held, probably the catalog table opened by the third batch. Otherwise sx_Seek(mainServiceCode) and sx_Seek(serviceCode) would search the wrong table. The billableFlag lookup would then silently miss, and a main service would keep its 360 value instead of getting a fee lookup. The catalogNote and catalogDetail reads would come back empty. RunPurgeBatch mapping to OpenTable is the other one I want to confirm. The next statement sets the order from a tag name and goes to the top, so OpenTable must leave that same table selected, or sx_TagArea would resolve against a different table. I still need to check both of these in BatchRunner before trusting the mapping.

For MX_Estrai_Dati_Riga_Zero, the argument list and order must match ReadRowFields exactly, and so must the ByRef behaviour. The caller pre-fills rowExtra with Space(14) and sets rowCategory and rowMark from the string table before the call. It then reads rowKey, rowDescription and the rest afterward. If the new routine takes a parameter ByVal, or reorders the date pair, the later Val(rowKey) = 5 check and the Trim on rowDescription would act on stale values without any error.

Beyond this file, anything else still calling the old names needs the same update. A project-wide search for RunQueryBatch, RunPurgeBatch, ServiceCatalog and ReadRowFields should settle that. I leave the other BatchRunner calls alone, such as RunZoneSequence, RunBankSequence, RunOrderedPageBatch and RunTertiaryCapture, since they still resolve.

For tests, the first check is simply that the project compiles. Beyond that, I want coverage on the paths that depend on the catalog area. One is a main service present in the catalog, with the flag upper-cased and the fee lookup run. Another is a main service absent from the catalog, which keeps 360. A print row with printFlag = 1 in a matching group should pick up its catalog note and detail. Finally, the open-balance and status-adjustment routines should walk the same records as before, and the ordered loop after OpenTable should visit rows in the same tag order.